In GroundPictures, the loop that paints a tapering stroke into the pixel buffer names its column index `dx` and its row index `px`. Those names read like a delta and a pixel and hide which is which. I want clear names so the row-major indexing is easy to check. Behaviour must not change.

Right now the stroke loop steps `dx` from `(int)(x - halfWidth)` to `(int)(x + halfWidth)`, and `dx` is really an absolute column, not an offset. It sets `px` to `(int)y`, which is the row. It bounds-checks both against `width` and `height` and writes `pixels[px * width + dx]`. The comment calls the row "px", which adds to the confusion. A reader has to work out that `px` multiplies `width`, so it must be the row. I'll rename them `column` and `row` and drop "px" from the comment. Then `row * width + column` reads plainly as row-major indexing. This matches the cleanup elsewhere, where vague names like `stepCount`, `sssGroups` and `wasGrowthRefresh` become `descriptorCount`, `deletable` and `outcome`.

This is a pure rename. The loop bounds, the casts, the skip of out-of-range texels and the colour lerp all stay as they are. Edge cases like a negative `x - halfWidth` are still handled by the `>= 0` checks. A test could render a stroke and compare the buffer byte-for-byte with the output from before the rename. It should include a stroke that runs off the left or top edge, to confirm those texels are still skipped and not wrapped.